When inviting friends, the invite screen refuses a malformed address such as "not an e-mail" as soon as it is added, showing an email-validation message. Instead, any text should be accepted at entry. Valid addresses should still be invited when the invitations are sent. The bad address should be reported back by name, so the user learns which entry failed.

Right now InviteFriendsImplementation.AddEmail checks the format up front. For a bad address it returns the localized "validator.email.STRING" message. Once that is refused, InviteFriendsServer reports success for the remaining valid address. I want AddEmail to return an empty string for every entry. The sending step then has to deal with the bad ones. The result from InviteFriendsServer should be false, and its Description should name the offending address, "not an e-mail". The good address "Pal@Example.org" must still be stored lowercased as "pal@example.org". The bad one must never reach the invitations store. So a single malformed entry must not block the valid entries in the same send.

I still need to check how the server side validates the addresses. I also need to check whether the Answer description is assembled from several failures or just the first one. The test should pin down four things: AddEmail accepts both inputs, Result is false, the description contains the bad text, and only the valid invitation is stored.